The custom indicator controls in V1_Connect have misleading local variable names in their paint routines. The brush variable is called brushOn, but it paints whichever color the segment has, on or off. One control also uses the cryptic name s for its size. Readers get confused about what is drawn. The names should say what the variables hold, and drawing must stay exactly the same.

In this control's OnPaint, a single Brush local named brushOn is reused three times. Each time it is built from a color c that starts as segmentOff and becomes segmentOn only if FRONT, SIDES or BACK is set. Then it fills one polygon and is disposed. So the "On" in the name is wrong most of the time, because the brush often carries the off color. The sibling control that fills an ellipse has the same brushOn pattern and also uses s for the ellipse dimension. That one-letter name gives no hint that it is the width and height passed to FillEllipse.

I'll rename brushOn to brush in both controls and s to size in the ellipse control. Keeping one reused variable keeps the change purely cosmetic. I could split it into front, side and back brushes or wrap each one in a using block, but those are structural changes I'd rather not mix into a rename. The polygon points, the color choice, the dispose after each fill and the call to base.OnPaint all stay as they are. No test is needed beyond confirming that the controls still build and render the same segments in the same colors for each flag state.